The local variable names in the reflection bullet class are hard to follow. Several are single letters, numbered pairs or leftovers from copied code: `pos1`/`pos2` in the grid sync, `b` for the player's bounds, `pc`/`pc1`/`pc2` in the return animation, `_hit`, `obj`, `bp` and `bpt` in the hit loop, and `movement` for what is really the player controller. Anyone reading or debugging the grid-sync, player-hit, return-line or bullet-receiver logic has to decode what each one means. Please give them descriptive names and keep the comments in step with them. Behaviour must not change at all.

This is a readability pass over the locals of `PlayerReflectionBullet`, and behaviour has to stay exactly the same. The code works. The problem is that the names hide what the values are. In `SyncToGrid`, `pos1` is the ball's x position modulo `gridCycle`, and `pos2` is the grid's current phase, which comes from music time times `worldBallSpeed` modulo `gridCycle`, with the sign flipped when `velocity.x` is not positive. The comment above them even walks through an example using "pos1 0.2 and pos2 1.4". If I rename the variables, that comment has to change too, or it will point at names that no longer exist.

I'll name them `ballOffset` and `gridOffset`, since each is an offset within one grid cycle. `dist` becomes `gridOffset - ballOffset`, and the check against `0.5f * gridCycle` is untouched. In the setup block, the controller fetched from `Globals.player` is called `movement`, but it is the `MyCharacterController` whose `Respawned` event we subscribe to. `player` describes it better, and the subscription to `PlayerRespawned` stays as it is. In the player-hit check, `b` becomes `playerBounds`. It is still scaled by `killDist` for `BallType.World` and by `collectDist` otherwise, then tested with `Contains(pos)`.

The return animation uses `pc`, which looks like "percent". It is the `InverseLerp` of `returnTimer` over `returnTime`, so it runs from 1 to 0. I'll call it `returnFrac` and update the comment that mentions `pc` by name. The two derived clamps, `pc * 2` and `pc * 2 - 1`, give the fractions of the clamped offset used for line positions 0 and 1. I'll call them `startFrac` and `endFrac`. Nothing else in that block changes: the 15-unit cap, the `Vector3.back*0.6f` nudge, and the early return that unsubscribes `OnBeat` when `returnFrac <= 0` all stay.

In the movement and hit step, `_hit` is the closest receiver hit from `MathUtil.GetClosestHit<IBulletReceiver>`, so `closestHit` says what it is. It is also different from the loop variable `hit` in the `foreach` over `hits`, which I leave as it is; right now `_hit` and `hit` are easy to mix up. The inner loop gets `hitObject`, `receiver` and `triggerReceiver` in place of `obj`, `bp` and `bpt`. The existing comment notes that every receiver is passed the closest hit rather than its own hit. I'm keeping that behaviour exactly. Making the name `closestHit` visible in the call actually makes that quirk easier to notice. The reflection code after the loop, meaning the `collider` check, the `velocity` flip and the overshoot computed from `closestHit.distance`, just follows the new name.

I could have gone further, for example pulling the duplicated `Globals.musicTimeSinceLevelLoad + Time.fixedDeltaTime * worldBallSpeed` expression into a helper, or cleaning up the unused first assignment to `pos2`. I'm not doing that. Those changes touch expressions rather than names, and this task is about names only. Keeping every change a pure rename means a reviewer can confirm there is no behaviour change just by reading it.

Every one of these names is method-local, so nothing outside the file depends on them. I still need to make sure none of the new names shadow a field of `PlayerReflectionBullet` or `Bullet`, especially `player` and `receiver`, and that the project compiles. For tests, the useful check is that grid sync, the kill/collect bounds, the return line positions and the receiver callbacks give the same results as before for the same inputs. For example, the documented case of a 0.2 ball offset and a 1.4 grid offset should still produce a dist of -0.3.